In the code that writes a wob's flushed canvas to the local database, the loop variable is named `memClip`, but the items come from `dbCanvas`, the list of clips about to be persisted. The "mem" prefix wrongly suggests an in-memory copy, and that is easy to mix up with the `dbCopy` fetched from the database in the same block. The name should match the list it iterates, so readers can tell which clip is being written and which is the stored one. Behaviour must stay exactly the same.

The flush block calls `wob.FlushCanvas()` and keeps the result in `dbCanvas`. It loops over each `LocalWobClip` and stamps `Updated`. For a new clip it sets `Created`, starts the version counters, clears `CloudID`, and calls `DB.Insert`. Otherwise it loads the stored row as `dbCopy` by ID, copies over the creation time, bumps `LocalVersion` by one, carries the sync, conflict and cloud fields across, and calls `DB.Update`. Afterwards `ConfirmCanvasFlushedToDB` receives the same list. The logic is fine. The problem is that the loop variable `memClip` implies a memory-side object set against a database-side one. It is the element of `dbCanvas` and it is the object handed to Insert and Update, so the name works against the code.

I'm renaming it to `dbClip` to match its list. I'm not renaming `dbCanvas` or `dbCopy`, because those already say what they are. I'm changing no statement or field assignment, so control flow and stored values stay identical. The one spot to watch is the lambda in `DB.Find`, which captures the loop variable. Every reference has to move together, or the code won't compile or will bind to the wrong symbol. `findClip` is its own parameter and stays as it is.

The same cleanup applies to a few other misleading names. There are the delegate parameters in the cloud retrieval callbacks. One is `retrievedRelations`, which has the same name as the count variable that holds the result. The other is `retrievedWobs`, which names one retrieved object in the plural. There is also `wip` in the folder listing, which is really an area. These are naming fixes only. No new test is needed, but the existing flush tests for insert versus update versioning should still pass unchanged.